The server cannot decide a match. `DoCombatServer` simulates nothing and just returns whatever is left in the random-number container. Clients replaying a match therefore have no agreed sequence of random numbers to follow. The server should play the whole match from the two deck strings and return the random string that both clients then replay to the same outcome.

Several combat rules also go wrong:
- Random captain targeting is off by one.
- Death and resurrection look at base life instead of current life.
- Discarded tokens are looked up as ordinary cards.
- Thorns damage to an attacker is shown on the wrong side.
- Played creatures get no animation.

Today `DoCombatServer` just returns `mRandomNumberContainer`. Nothing clears it and no match is played, so the server hands out an empty or stale string. On the client, `DoCombat` runs the whole simulation and takes each random number from that container through `PopNumberFromRandomContainer`. The server therefore has to run that same simulation. The one difference is that each number is drawn fresh and recorded rather than read. I'll add a private flag that is set only for the length of `DoCombatServer`. While it is set, `PopNumberFromRandomContainer` draws `UnityEngine.Random.Range(0, 10000)`, appends the raw value and returns it modulo `aNumOfTargets`.

Storing the raw draw rather than the reduced index means the client's own modulo reproduces it. The flow becomes: recycle the module, set the flag, call `DoCombat` as player 1, clear the flag, return the container. I prefer this to a separate server-side simulation, which would drift from the client rules. The writer `AddNumberToRandomNumberContainer` appends "*" after each number. The reader walks the string character by character, so the separator it stops on has to match. I believe it is "-", but I'll check the parse before switching the writer to it.

The server builds the module with `new C_CombatModule()` and, with the companion edit, initializes it with a null animator. At the end of `DoCombat` the module unconditionally calls `gameObject.SetActive(true)` and `StartCoroutine(mGameAnimator.DoAllAnimations(...))`. Both must sit behind a null check on `mGameAnimator`, or the server fails at the very end after the numbers are drawn. Tests that build a module without an animator need the same guard.

Rule bugs matter more now that two machines must agree.
- **Random targeting:** the target index comes from the modulo, so it runs from 0 to n−1. The random-target branches compare `lRandom <= lTargetNrStorage` and pick the own captain when `lRandom == lTargetNrStorage`. That treats the storage count as an inclusive index, so it is off by one. The checks should be `<` and `== lTargetNrStorage - 1`, in both the damage branch and the heal branch.
- **Death and resurrection:** `CheckCreatureDeathAndDoAbilities` tests `GetLife()`, the base value, so creatures reduced to zero never trigger death abilities. Resurrect's `SetLife(1)` also writes the wrong field. Both should use current life.
- **Discarded tokens:** cleanup of dead creatures rebuilds each card with `mCardsInformation.GetCard`. A token's id is not a card id, so tokens need `GetToken`.

On the animation side, the branch that places a created creature runs its abilities without ever queueing `PlayCreature`. I'll queue it first with the insert position. In `Attack`, the attacker's loss from the defender's Thorns is queued with the turn swapped (2 on turn 1, 1 on turn 2). That draws it on the defender's side, though it is the attacker's card that lost life. Using `lTurn` directly fixes it; I'll update the comment to say the change comes from Thorns.

Tests should drive the public entry points with hand-written card data, a fixed random string and no animator, then check:
- the winner;
- the animation queue: `PlayCreature` entries, and `TakeDamage` for Thorns carrying the attacker's turn;
- a random ability that targets the own captain at the last index;
- death and resurrection by current life;
- tokens landing in the discard;
- a server run whose returned string, replayed as player 1 on a client module, gives the same result.